The entity comment controller repeats the connection-id header name "em2s.hub.connection.id" as a hand-typed string on each of its four write actions: create, update, delete one, and delete all. If one copy drifts, or the header name changes, the affected action quietly stops recognising the caller's hub connection. Nothing flags the mismatch, because the parameter is optional and falls back to null. The header name should be defined once, next to the entity comment hub it belongs to, and every action should use that single definition. The wire value clients send must not change.

Today, CreateEntityCommentAsync, UpdateEntityCommentAsync, DeleteCommentAsync and DeleteAllCommentsAsync each take an optional hubConnectionId parameter. It is bound with a FromHeader attribute whose Name is the literal "em2s.hub.connection.id". The four literals are identical for now, but nothing keeps them that way. A typo in one of them would not break the build or fail a request. The parameter defaults to null, so that action would simply behave as if the caller had no hub connection. That failure is silent, which is why the duplication bothers me more than it would for an ordinary string.

The header carries the client's SignalR connection id for the entity comment hub, so the hub is the natural owner of the name. I plan to expose the name as a public constant on EntityCommentHub, called ConnectionIdHeaderName, and point all four attributes at it. It has to be a const rather than a static readonly field or a property, because attribute arguments must be compile-time constants. I considered a private constant inside the controller. It would remove the duplication in this file, but other code that reads or sets the same header still couldn't reference it. Putting it on the hub gives one name that both the API layer and anything hub-related can share. I still need to check whether other controllers or middleware use the same literal; if they do, they should move to the constant as well.

The constant's value must stay exactly "em2s.hub.connection.id". Front-end clients already send that header, so any change to its spelling or casing would break them. Header matching in ASP.NET Core is case-insensitive, but I don't want to rely on that. I'll keep the string byte-for-byte identical.

Nothing else about these actions changes. The hierarchyName fallback to DefaultHierarchyDefinitions.NavigationHierarchy, the exception handling in the single-item actions, and the broader behaviour of DeleteAllCommentsAsync all stay as they are. The only change is where the header name comes from.

For tests, the useful thing to pin down is that each of the four actions still binds hubConnectionId from a request header literally named "em2s.hub.connection.id". An integration test can send a request with that header and check that the value reaches the service call. A simple unit test can also assert the constant's value, so a later rename of the constant doesn't quietly change what goes over the wire.